The start-of-session test also checks that the SELNERO singleton base can build a type whose constructor is private. That is a helper detail, not part of a player's session. The test should cover only title, map, round and saved coins.

Right now the session test in StartTests declares a nested sealed class Hidden with a private constructor, derived from SELNERO.Singleton<Hidden>. Between clicking StartGameBtn and the wait that leads to Level_Shop, it asserts that Singleton<Hidden>.Instance is not null. That ties a flow test about the title, MainScene and the shop to one property of the loading helper's base. The property may not be intended, so a change there would break a test that is about something else. I am removing the nested class and the assertion together. Leaving the class without its assertion would be dead code.

I am not moving the check into its own test, because we do not promise it. The rest of the test must stay as it is: Level_01 before the click, MainScene after it, Level_Shop after Wait(2.5f), and the saved coin total at the end. Nothing else in this file needs to change.